In the automation service's toggle helper, the local holding the toggle pattern is called `tto`, a name that says nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain. Behaviour must not change.

This method checks that `element` is non-null and exposes `TogglePattern.Pattern`, then casts the result to `TogglePattern`. It calls `Toggle()` and returns true only when the current `ToggleState` differs from what `activate` asks for: On with `activate` false, or Off with `activate` true. The only problem is the variable name `tto`, which is unclear. Anyone reading it has to trace back to the cast to learn it is the toggle pattern.

I'm renaming it to `togglePattern`, which matches the type and fits the surrounding naming. I'm keeping the `as` cast and the if/else-if structure exactly as they are. Reworking the casting or the conditions would turn a pure rename into a behaviour change, and this task is only about readability. The local is scoped to this block, so nothing else needs updating. Existing tests of the toggle behaviour should keep passing unchanged, and that is enough to confirm the rename.